Result files whose extension is in upper case, such as ".ACC", are now picked up by the folder scan, but choosing their check file still goes by the extension's case. Such files should get the same lower-case check file as ".acc".

Both `SelectRightCheckFile` overloads take `ExtensionFile` exactly as the caller passes it. The folder scan now matches extensions in any case, and twin files are found through `TwinName`, so an extension like ".ACC" or ".PR2" can reach these functions. Check files are named in lower case, like the extension constants. The function bodies probably build or compare check file names from the raw extension, so an upper-case one finds nothing. That most likely means an empty string on a case-sensitive file system.

I want to normalise once, at the top of each overload, rather than chase every comparison inside. In the typed overload the lowering sits before the `enResultMCTCType.NONE` early return, which does no harm. The extensions are plain letters and digits, so culture rules should not matter for `ToLower`. One thing needs a look: a `Nothing` extension would now throw before the `Directory.Exists` check, so callers must never pass one. A test should feed ".ACC" and ".acc" to both overloads and expect the same check file path.